When a customer saves or changes their phone number but has never taken a ticket, the page crashes while building the ticket SMS. Saving the phone should still succeed in that case, and no ticket message should be attempted, since there is no ticket to report.

After saving the customer, the action looks up the newest qmTicket for that CustomerID and then reads returnticket.ServiceID to find the service. It goes on to build the English and Arabic messages from returnticket.TicketPrefix and TicketNumber. A customer with no ticket yet makes FirstOrDefault return null, so the service lookup throws a null reference after the phone has already been committed by db.SaveChanges. I want to return the view as soon as returnticket is null, skipping the SMS. The alternative is to keep going and build a message with blanks, but that would send a meaningless text.

Since the ticket is no longer always sent, the confirmation wording in the localisation table should drop the claim about SMS and only say the phone number is saved. A test should cover a customer with no tickets. It should check that the phone is stored, that the view returns without an exception, and that no SMS is sent. A second test should confirm that a customer who has a ticket still gets the message.